On the training screen, dragging a finger to scroll the player cards can still use up the card under the finger when the drag is purely vertical or purely horizontal. Only a tap should use a card. We need a test that drives real touch input through the menu and shows this.

The card list's Update normalises the finger's travel by the screen width and height. It then clears isTouchingPlayerItemButton only when both the x and y travel exceed 0.05. A straight vertical scroll has almost no x travel, so the flag stays set, and lifting the finger counts as a press on the card underneath. The fix is to switch that condition to "either axis" so that movement in one direction is enough to count as a drag. Raising or lowering the threshold would not help, because the problem is the "and", not the size of the threshold.

To pin this down, the MenuTest base needs a way to put a finger down, move it, and lift it across frames through EngineHost. I want a helper that takes a start point and an end point. It sends Began, then Moved only if the points differ, then Ended, and runs one frame after each. The test should make card 0's button cover the viewport so the finger stays on it while the list scrolls. It should then drag vertically by 60 pixels and check that no card is used (two are still left). Finally it should tap in place, check that one card is used, and check that no errors are logged.